I want tests that play out the moves of a turn: benching basics, attaching energy, evolving and using attacks. Each move should be sent the way the host sends it. Writing those tests against the shared test helpers is awkward today. Picking a named card out of a hand takes a lookup every time. Tests that touch the static card cache or logger can also break other tests that run at the same time.

Right now `Start` calls `Host.StartMatch` straight away and counts on the data the static constructor loaded through `Host.LoadData(Host.DataFolder)`. Host helper tests replace and clear the static `CardCache` and logger. If one of them runs before or beside a match test, `CardCache.CachedCards` may be empty or swapped out, and the match test fails for reasons unrelated to its own behaviour. I could rework those cache tests to restore state afterwards, but that spreads the fix across every such test. I'll do two things here instead. I'll turn off xunit parallelization for the assembly so nothing runs beside them. And `Start` will reload the data when "ML-001" is missing from the cache, which covers a cache that was cleared earlier in the same run. Checking one known card ID is cheap. It probably fails to notice a cache that was replaced by a different set that still contains ML-001, but clearing is the case I expect.

The new turn tests keep needing "the Fire Energy in player 1's hand" or "the Blazehound". So I'll add `InHand`, which returns the entityID of the first card with that name in `Hand(operation, number)`. It throws if there's none, which is fine for a test. A test should pin down the rules: a refused move returns the same operation, energy attaches once per turn, and evolving keeps damage and energy but is refused on the turn the basic came into play.